Every message class in the SRMReportsDataContract namespace dispatches on the field id with a switch whose expression is wrapped in a redundant extra pair of parentheses, and a few classes also cast the already-int remainder back to int. It is noisy, it hides the actual expression, and it sets a poor example for anyone adding a new field by hand. I want these switch headers to read simply as a switch on fieldId % 10, consistently across all the message classes, with the field lookup, set, definition and attribute behaviour left exactly as it is now.

Each message class here (RSAccount is named in one comment, and IsCSRegWithCommNetReq and IsCSRegWithCommNetResp are among the others) implements the same set of overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. They all work the same way. An outer switch takes the last decimal digit of fieldId, and an inner switch or if-test matches the exact id. The comments explain the grouping. For example, 10268693 % 10 is 3, and the ids 6284079 and 11290429 both end in 9, so they share one case. Today every outer header is written as switch ((fieldId % 10)), and in the IsCSReg classes it is switch (((int)(fieldId % 10))).

Nothing is functionally wrong. The problem is readability. The doubled parentheses add nothing, because the switch statement already supplies one pair. The int cast also adds nothing, because fieldId is an int and int % int is already an int. A reader has to stop and wonder whether the cast or grouping means something, and a maintainer copying one of these methods for a new field carries the clutter forward.

My plan is to reduce each header to switch (fieldId % 10) and to touch nothing inside the switches. I considered going further. The empty switches in getElementInstance always fall through to return null and could be deleted. The whole last-digit dispatch could become a single switch on fieldId, or a lookup table. I am leaving both alone. The comments deliberately describe the empty switch as keeping the same shape as the other messages, and the last-digit grouping is documented as the rule for placing new ids. Changing that structure would be a real refactor with its own review burden, not a tidy-up.

On edge cases, the expression's value is identical before and after, so every existing case keeps its meaning. That includes a negative fieldId, whose remainder in C# is negative or zero and which therefore still lands in the same case or default path as before. Ids that hit the right digit but not an exact match still fall out of the inner switch exactly as before. I need to keep the spacing style of each file as it is. One file writes fieldId%10 without spaces, and I will keep that form, only dropping the outer parentheses.

The same header appears in many files beyond this one, so the edit has to be applied everywhere for the result to be consistent. Doing only some classes would leave two styles side by side. Some inner tests, such as if ((fieldId == 2330303)), also use doubled parentheses. I will keep this pass limited to the switch headers so it stays easy to review, and treat those separately if at all. After editing, I will search the namespace for any remaining switch ((fieldId or (int)(fieldId % 10) so that none are missed.

Since behaviour must not move, tests should pin down current results rather than new ones. For each class, every known field id should round-trip through setFieldValue and getFieldValue, and getFieldDef should return the same name, type and id. Where an attribute exists, getFieldAttribute should return the same attribute for each relevant AttributeEnum value. getElementInstance should return a fresh element object only for repeated fields, such as id 8423045 in the RSAccount-producing class, and null otherwise. Unknown ids, including ones that share a last digit with a real id, should keep producing false or null.